The main window has no way to reach the médium registration screens. The menu bar offers Usuários, Arcanos autorizados, Filiação, Falanges missionárias and Chamada. A user who wants to register a new médium or correct an existing one cannot get there from the application. I want a "Médiuns" entry in the main menu, with "Novo" and "Editar" options like the ones Usuários has. "Editar" should first let the user choose which médium to edit and then open that médium's record. Médium registration is central to the system, so it must be reachable.

Right now the main form builds its menu in code. Usuários gets a dropdown with Novo and Editar, Filiação gets Nova and Editar, and Chamada gets its own items. Top-level entries such as "Arcanos autorizados" open a dialog directly through AbrirDialogo. Nothing in the menu points to the médium forms. frmNovoMedium and frmEditarMedium exist in the src.mediuns namespace, and frmEditarMedium takes the médium's id in its constructor. With no menu entry, neither form can be opened from the UI.

I'll add a "Médiuns" ToolStripMenuItem with "Novo" and "Editar" subitems and place it right after Usuários in menuPrincipal. "Novo" only needs AbrirDialogo(new frmNovoMedium()). For "Editar", the Usuários editor is the obvious pattern: it goes through frmListaRegistros with a SELECT of id and nome. That generic list is awkward here because médiuns probably need a dedicated search, and there may be many records. So I'll open frmSelecionarMediun modally with `using`. Only when ShowDialog returns OK do I pass SelectedMediunId to a new frmEditarMedium. The selector lives in the relatorios.fichasAutorizacoes namespace, so that using has to be added alongside src.mediuns. I still need to check that its public surface really is SelectedMediunId and that it sets DialogResult.OK only when a row is picked.

On edge cases: if the user cancels the selector, nothing should open. If the id refers to a médium that no longer exists, frmEditarMedium's Load already shows "Nenhum médium encontrado com o ID" and closes itself, so the menu code doesn't need its own check. Disposing the selector only after the editor opens is fine because only an int is passed along.

To test: the Médiuns menu appears second in the bar, and Novo opens an empty form. Editar followed by cancel opens nothing. Editar followed by picking a médium opens the editor with that médium's data loaded.